The boat service cannot work with region history, fleets, boat relations or saved timeline data. Those collections exist on the MongoDB connection, but the service never reads them. Boats need a recorded history of region transitions, and each history row needs a unique, sequential transaction ID, the same way subscriptions get one today. The service should be able to reach these stores and hand out the next region-history ID as a numeric string.

Right now the boat service takes its collections from MongoDbConnection in the constructor: users, groups, keep-alive, events and subscriptions, among others. It ignores RegionBoat, Fleets, BoatRelations and TimelineSave, even though the connection class exposes them as collections named "RegionBoatHistory", "Fleets", "BoatRelations" and "TimelineSaved". So I need read-only fields for those four, assigned in the constructor alongside the existing ones.

For IDs, GetNextSUBIdAsync already sets the pattern. It projects every SubscriptionID, keeps only the values that int.TryParse accepts, takes the max (or 0 when none exist) and returns max+1 as a string. I'll write a matching method for RegionTransID on the region-history collection instead of inventing a separate counter collection, so the ID scheme stays consistent across the service. The edge cases carry over unchanged. Non-numeric IDs are skipped, and an empty collection yields "1". The approach loads every ID into memory, and two concurrent callers could get the same number, but that is true of the subscription method today and I'm not changing it here.

The interface this service implements probably needs the new method declared, and callers that create region-history rows still need a look. A test should pin down three things: "1" for an empty collection, max+1 when IDs are mixed with non-numeric ones, and that the ordering is numeric, not string-based (for example, "10" beats "9").